Switching the language from the options popup changes the stored setting, but the labels that are already on screen keep showing their text in the old language. A player who opens the lobby's character page and picks Korean still sees "Golden Spoon" until the page is rebuilt. When the language changes, every open label that shows a localized key should redraw in the new language at once. Labels that were formatted with parameters, such as a coin count, must keep those values.

Right now, each label's key is stored in a ConditionalWeakTable, keyed by UILabel. SetKey adds the key and writes the text once. SetParam looks the key up again and formats it with whatever args are passed, but it does not keep those args. That means nothing can redraw a label later. The CurrentLanguage setter writes PlayerPrefs and saves, and that is all it does, so labels built before a switch stay in the old language.

I'll store the args as well as the key. A small private class holding the key and the last args, defaulting to an empty array, replaces the string value in the table. SetParam saves the args on that entry before it draws. A single private Show method does the GetString and Format, so SetParam and a new public Refresh draw text the same way. Refresh walks the table and redraws every label whose UILabel is not null, since a destroyed Unity object compares equal to null. Because the table is weak, labels that are dropped simply leave it. I am not adding a second registry or a per-label event subscription. The table already holds exactly the labels that have a key. The CurrentLanguage setter calls Refresh after it saves. Labels that never got a key keep their plain joined text, because they are not in the table.

Tests should open the character page, switch to Korean, and check that "금수저" appears in LobbyStage's labels. They should then switch back and check for "Golden Spoon" with no Korean left. The table test needs a look: it expects English while Korean is current, so it should assert the Korean coin text first, then set Japanese to check the English fallback.